When an NFS-e is cancelled from the cancellation screen, the cancellation XML always carries motive code 1, whatever the user picks. Municipalities expect the real reason, such as an emission error or a service that was not rendered. The motive the user chooses on the screen should be the one sent to the prefecture, with emission error used when nothing is chosen.

Today the NFS-e branch of the background worker calls NfseWriter.getXmlCancelamento(mov, 1, strJustificativa). The motive is a hard-coded literal. The justification text is already captured safely: before the worker starts, the send handler copies txtJustificativa.Text into strJustificativa, because the worker thread must not read controls. The motive needs the same treatment. I'll add a form field holding the code, defaulting to MotivoCancelamentoNfseEnumerator.ErroEmissao cast to int. That keeps today's value if ErroEmissao is 1, which still needs a check. The worker then passes the field instead of the literal.

In the send handler, next to the justification copy, I read cbMotivoCancelamentoNfse with getIntValue(), but only when SelectedItem is not null. With no selection the default stays in place and we don't risk a conversion failure. The combo box itself, and filling it from the enumerator, still need wiring in the XAML/constructor. It should probably only appear for NFS-e. A test should check that a chosen motive reaches the XML, and that an empty selection yields the ErroEmissao code.